When I save a workspace table that contains newly added rows, those rows keep the placeholder ID the in-memory table generated instead of the ID the database assigned. Later updates, deletes or references to those workspaces then point at the wrong record or none at all. After a save, each inserted row should carry its real database workspace ID.

Right now the update loop calls Insert(MapRow(row)) for Added rows and ignores any result, and the INSERT statement only inserts. The WorkspaceId column in the local schema is ReadOnly, Unique and AutoIncrement, with the default seed and step. So new rows get small non-negative local numbers that have nothing to do with the identity the server hands out. I plan to append SELECT SCOPE_IDENTITY() to the insert SQL so the same batch returns the new identity. Insert then has to return it as an int, which probably means running the command as a scalar; I still need to check how Insert executes and converts that value. I then write the value back into the row before AcceptChanges runs.

Because the column is ReadOnly, I'll clear that flag around the assignment and restore the earlier value in a finally block, so a failure can't leave the schema writable. I'll also set AutoIncrementSeed and AutoIncrementStep to -1. Otherwise a local placeholder such as 3 can clash with a real ID 3 already in the table when the write-back happens, and the Unique constraint would reject it. Negative placeholders can never match real identities. A test should add several rows, save with acceptChanges, and check that each row holds the database ID and that the column is still ReadOnly afterwards.